When an upload has to be thrown away, two places in the upload module do the same work by hand: one when the upload ends early with an error reply, and one when no save folder can be found for the posted upload data. Each deletes the temporary files, empties the file list and records a status. The copies can drift apart, so a fix to one would quietly miss the other. I want a single way of discarding an upload. Both cases should behave exactly as they do today. The handler that saves finished files should also be easier to follow.

The save step takes the save folder from the pwFileUploadData field through UploadContext.FindSaveFolder. When that returns null, it deletes each file's TempFullName, clears upload.Files, sets the status to Failed, calls UploadContext.Store with the page key and event source, and returns early. Otherwise it maps the folder with Server.MapPath, creates it, copies each temporary file to SavedFullName, overwriting any file already there, deletes the temporary file, marks the upload Complete and calls Store again. EndUpload repeats the delete, clear and status steps, then writes the pwUploadCleanup script and completes the request. So "discard this upload with this status" is written out twice, and Store is written out twice as well.

I'll pull the discard steps into one small static helper that takes the upload and a status. EndUpload calls it before writing its script, which keeps the order it has now. The save step becomes a plain if/else: discard as Failed when there is no folder, otherwise save the files and mark Complete. A single Store call follows, so the early return goes. I'm not merging EndUpload into the save path. EndUpload writes a response and ends the request, while the missing-folder case only records the failure for a later poll to read. Sharing more than the discard would mix those two jobs.

Behaviour should not change. The failed case still stores an upload with no files and the Failed status under the same keys, and the success case still stores Complete with SavedFullName filled in. The helper only removes files and sets the status, so nothing new reaches the response.

The test side is probably being tidied at the same time, with the progress poll built through a shared postback helper instead of hand-assembled form fields. Tests should pin down three things. An upload whose data names no known save folder ends up Failed, with no files listed and its temporary files gone. A normal upload ends Complete, with each file at the mapped folder and no temporary copy left. An upload cut short through EndUpload still loses its temporary files and still gets the cleanup reply.